The project does not compile. BillApiInvoker in TelriDor.MiniAppService.Invoker.Selector, and WebSystemApiInvoker in the System namespace, are each declared in several files as plain classes. The C# compiler rejects these duplicate type definitions. Each class should build as one type from all its files, and the files should drop using directives they no longer need.

Right now this file declares `public class BillApiInvoker : BasicInvoker, IBasicInvoker`. At least three other files declare the same class in the same namespace without `partial`. That is a duplicate definition, and the compiler rejects it. WebSystemApiInvoker has the same problem across its files. I don't want to merge all the methods into one huge file, and renaming one copy would break callers that resolve these invokers by name. So I will mark every declaration `partial`. No declaration may name a different base class, and every part must carry the keyword, or the error remains. I also need to check that no method name and signature is defined in two parts, because that would now clash inside the merged class.

I am also removing using directives this file does not seem to use: Const, ABC, Earning, Progress and their Output counterparts. Once the parts are merged, an unused import only clutters the file. I need to make sure nothing here still refers to those namespaces. A clean build of the whole project is the main test. After that, a quick call to an endpoint from each part confirms that method dispatch still finds them.